In ProcessDirectory, the local StreamWriter that writes the image index log is misspelled as "iamgelog". The name reads as a typo and makes the method harder to read and search. It should be spelled correctly, and the log output must stay exactly the same.

ProcessDirectory opens a writer with File.AppendText on filenamebase plus "images.txt". It then builds FileArray from the FileTypes patterns and sets Imagesnumber to the count. It writes one line per file, the index, a space and the entry, and closes the writer. The variable is called iamgelog, a transposition of "imagelog". Nothing else is wrong. It is a naming issue only. The variable is a local, so the rename stays inside this method and no other file or member needs to change.

I rename all three uses: the declaration, the WriteLine in the loop and the Close. I leave the file name, the append behavior and the line format exactly as they are. Because of that, nothing new needs a test. The existing images.txt output should still match line for line, and a clean build shows that no reference was missed. Wrapping the writer in a using block could be considered, but that belongs in a separate change.